The setter for the project list type identifier ignores the change guard that the other setters respect, so it writes m_IDProjectListType and marks the object changed even when changes are not allowed. It should behave like the other setters and refuse changes when the guard says no.

Right now the setter looks up the field for the given enum value. If the field exists, it walks that field's custom attributes. For every EnumMetaIdentificationAttribute it finds, it builds a new Guid from the attribute's ID, assigns it to m_IDProjectListType and calls SetChanged. The comment says outright that this setter skips CanChange, unlike the others. So a read-only or locked object can still have this identifier changed and be marked dirty. The fix is to fold CanChange(true) into the existing null check on fieldInfo and correct the comment.

Putting the guard in the same condition keeps the silent paths as they are: an enum value with no named field is still ignored, and so is a field without the attribute. I pass true, matching what I assume the other setters pass. That argument probably makes CanChange report or raise when a change is refused, which I should confirm. Because of the && short-circuit, CanChange is only consulted when a field exists, so unnamed values don't trigger it.

A test should check two things. First, when CanChange is false, a value with the attribute leaves m_IDProjectListType and the changed flag untouched. Second, when changes are allowed, the Guid is still set and the change is marked.